On the labour payment bill (MODULE.LWFFFD), the 分包合同 (subcontract) drop-down on a new bill should list only the labour subcontracts themselves. Contract changes are stored as FB_HT rows that point back to their source through PID, and they should not be offered there, because a payment is made against the contract, not against one of its changes. This behaviour needs a regression test. The test saves a subcontract and a change to it, opens a new bill, and checks that the drop-down offers only the original contract's name.

The labour payment form's grid `grgData` builds the 分包合同 drop-down from labour subcontracts (DJLX "LWFBHT"). A change to a subcontract is saved as another FB_HT row whose PID is the FBHTID of its source. Whether the lookup already excludes rows with a PID, or needs changing to do so, still needs a look in the form's definition. The test should decide that either way. The risk is that a change row joins through its own HT and shows up under its own name alongside the original, so the user could pay against the change.

For the test I follow the pattern the earlier tests in this class already use. I save a ChangeList with two LWFBHT DJ rows under BZJGID 3. I add two HT rows named "LW-A" and "LW-A2", and two FB_HT rows, where the second has PID 9615 pointing at the first. I give the HT names distinct values so the result is unambiguous: if the change leaked in, the joined string would read "LW-A,LW-A2". I use ids around 9611–9616 so they probably won't collide with seeded data. That is an assumption, and it is worth confirming.

I read the offered items through GEPSEditor.FormShown. That handler runs when NewBill opens the editor. It finds `grgData` and calls GetDropDownItems(1, 0), which I take to be row 1, column 0. That position is a guess and needs checking against the grid's layout. The handler joins the item keys and then cancels the editor. Unsubscribing and disposing go in a finally block so a failure doesn't leak the handler into other tests. Assert.Equal("LW-A", …) then pins down both things: the source contract is offered, and its change is not.